Picking up a health item shows "+10HP" as floating text, but the character actually heals 50, and the Endless Runs mode has its own heal amount. The text should show the real amount for each mode. After a pickup is used, the character also keeps it as its nearby pickup, so a stale item can linger.

In the heal branch the text is a fixed "+10HP". The heal underneath depends on `UIInteractTemplate.gameTypeUsed`: outside EndlessRuns it calls `Heal(50)`, and the EndlessRuns path heals a different amount, probably 100. I still need to confirm that value in the else branch before writing it into the label. The clean fix is to pick the label with the same game-type test the heal uses, so the text and the heal stay paired. A single shared constant would be tidier, but the two modes use different amounts, so the label has to branch anyway.

Separately, once a pickup is consumed or wielded, the method returns true but leaves `nearPickup` set. The next frame could then act on an item that is already used. Clearing it in this method before returning covers both the heal path and the `Wield` path in one place. A test should check the floating text in both modes and that `nearPickup` is null after a successful pickup.